When browsing a category or searching, the page count shown in the pager is worked out with a hard-coded 16, while the items on each page are chosen using the shared page size. The two only agree while that size happens to be 16; if it ever changes, the pager will report the wrong number of pages and may allow empty pages or hide real ones. Both the search view and the category view should take their page count from the same page size used to slice the list. The unclear loop and counter names in this code should also be made readable.

Both rendering paths build a list of entries, which is a mix of `Tweak` and `TweakDefinition` objects, and page through it. The count is `Math.Max(1, (int)Math.Ceiling((double)count / 16.0))`, stored in `totalPages`. `currentPage` is clamped into that range, and the visible slice is `Skip((currentPage - 1) * PageSize).Take(PageSize)`. So the count relies on a literal, and the slice relies on `PageSize`. The comment's example, 33 / 16 giving 3 pages, suggests `PageSize` is 16 today, so the output is probably correct now. Still, nothing ties the two together, and any change to `PageSize` would quietly split the pager from the content.

The fix is to divide by `PageSize` in both places so a single value drives both the count and the slice. I will keep the cast to double before dividing. That way the division stays floating-point whatever numeric type `PageSize` has, and `Math.Ceiling` still rounds up. The `Math.Max(1, …)` floor stays as it is, so an empty result still shows one page and the clamp to `1..n` is never given an upper bound below 1. I considered pulling the formula into a helper, since both views repeat it exactly. The duplication is small, though, and this task is about consistency rather than restructuring, so I will keep the inline form and only swap the divisor.

While I am here I want the names to say what they hold. `num` and `num3` become descriptive page-count names. The loop variables `obj`, `item2` and `item3` become `entry`, and the pattern variables `tweak2`, `tweak3` and `definition2` become plain `tweak` and `definition`. In the empty-search panel, the local `children` alias for `emptyPanel.Children` gives nothing, and it hides which panel the two text blocks and the clear button go into. I will write `emptyPanel.Children.Add` directly. None of this changes behaviour.

The renaming carries one risk I need to check. The category method has two loops, one counting safe and applied entries and one drawing the page, and both will now declare `entry`, `tweak` and `definition`. Separate `foreach` bodies are sibling scopes, so that is legal. However, C# rejects a pattern variable that shadows a local or parameter with the same name in an enclosing scope. The old numbered suffixes hint that something named `tweak` or `definition` might have existed at one time. I need to confirm that neither method, nor any lambda around these loops, already declares `tweak`, `definition` or `entry`. The search method also has a `clearSearchBtn` click handler nearby, and I should make sure it does not capture any of these names.

The other behaviour to keep is the clamp. `currentPage` can be carried over from another view, and after clamping it must land on a page that actually has content. Because the count and the slice will now share one divisor, the last page number always yields a non-empty slice whenever there are any items.

A test should set up lists whose sizes fall on and around multiples of `PageSize`: zero, exactly one page, one more than a page, and exactly two pages. It should check three things. `totalPages` should equal the number of non-empty `Skip`/`Take` slices, with a minimum of 1. `PageCount.Text` should read "current / total". A `currentPage` larger than the total should be clamped to the last page, and that page should show at least one card whenever items exist. If the test harness allows it, running the same cases with a different `PageSize` would confirm that nothing still depends on 16.